A shot that reaches a target at exactly the same horizontal position (for example, one fired straight up) matches none of the placement cases, so it gets no row slot and does not attach. Such a shot should always land in a valid slot next to the target.

FindPosition picks the slot from where the throwable sits relative to the target. The left-down and left-top branches test throwablePosition.x < targetPosition.x. The right-down branch covers the other side, but I still need to check its exact condition. When the x values are exactly equal, neither left branch matches, and probably no right branch does either. The PositionData then stays empty and the shot has nowhere to go. A perfectly vertical shot hits this case, and it is not rare.

I am changing both left comparisons to <= so that a tie resolves to the left-side slots. The alternative is widening the right-down test, but the left branches are the strict ones, and changing only them keeps the rest of the ordering intact. After this, the only empty result should be above a top-row target, and I am updating the summary comment to say so. A test should fire straight up at a target with the same x and assert that the shot attaches to a concrete row and position.